The two upload handlers in the video module's business logic class, the image upload one and UploadThumbnail, keep local names that don't fit what they handle. The record ID read from the query string is called cutID, as if these were cut records, and the dictionary of fields to write back is just dict2 beside dict. Anyone maintaining these handlers is misled about which entity they touch and which dictionary is which. I want the local names to describe their roles plainly, and behaviour must not change at all: same file naming, same deletions, same database writes.

Both methods follow the same pattern. Each reads the "ID" query string value into an int. When the call is not the last chunk, each may build a system-generated upload file name from that ID plus a timestamp and returns early. On the last chunk, each loads the record through Dal.Get, deletes the old file stored in P1989_5_41 (image) or P1989_5_42 (thumbnail), and fills a second dictionary with the new paths. The image path also creates a thumbnail and records it in P1989_5_42. Each then calls Dal.Modify and SmartUpdate. The ID variable is named cutID, but nothing else in these methods uses the word "cut". The dictionary names dict and dict2 tell the reader nothing about what separates them.

The cause is naming that probably came over from a similar handler elsewhere. The fix is to rename. cutID becomes id, which matches the existing IncrementHitCount(int id) right below and the parameter convention the class seems to use. dict2 becomes changes, because it holds only the fields being modified. I am leaving dict as it is: it is the loaded record, it sits next to changes, and once dict2 is gone the contrast is clear enough. A name like record would be more precise, but it means touching more lines for little gain.

I considered pulling the shared logic into a helper, since both methods read the ID, build the system file name the same way, and finish with Modify and SmartUpdate. That would change structure and control flow, including the early return for non-final chunks. It is a separate and riskier step than clarifying names, so I am keeping this purely a rename inside each method body.

There are few edge cases because nothing semantic changes. Two things need checking. The new local name id must not shadow a field or collide with another local in either method; a member named id would still be reachable through this, but a clash should be avoided. The string concatenation uploadPath + id + "_" + timestamp must still produce the same file name, and it does, since the value and type are unchanged. Every use has to be renamed, and that includes the Get, Modify and SmartUpdate calls and the file-name expressions in both methods, or the code won't compile. Leftover trailing whitespace on the thumbnail assignment line I will leave alone.

Nothing outside these two methods needs to change. The names are locals, so callers and the DAL interface are unaffected. The query string key stays "ID", and the field keys P1989_5_41 and P1989_5_42 are untouched.

For verification, compiling is the main check. A behavioural test would upload with UploadFileNameBySystem set to true and confirm the generated name still starts with the record's ID followed by an underscore and the timestamp. On the final chunk it should confirm that the old file is deleted and that Modify receives the new path in the right field, plus the thumbnail path in the image case. It should also confirm that SmartUpdate is called with the same ID and false.